The splitting routine that turns a delimited string into key/value pairs is hard to read. In each of its three levels (split on '#', '%' or '§'), the locals are called array1, array2, num and num2, which says nothing about what they hold. Anyone fixing or extending the pairing logic first has to work out which array is the raw split and which is the result, and what the two counters track. I want the locals renamed so the pairing logic reads at a glance. Behaviour must not change at all: same pairs, same handling of odd and empty input, same return values.

Today the method checks Level. For 1, 2 or 3 it splits Input on '#', '%' or '§', allocates Length / 2 pairs, and walks the parts two at a time with a checked index. For any other level it returns null. The logic is correct, but the names hide it. array1 is the raw split, array2 is the jagged result, num is the cursor into the split, and num2 is the inclusive upper bound of the pair loop. Because num and num2 sound like siblings, it is easy to misread num2 as a second cursor.

I'll rename only. The pieces become parts, the result becomes pairs, the cursor becomes partIndex, and the bound becomes lastPairIndex. That last name matches how the loop reads: i runs from 0 to lastPairIndex inclusive. The three branches differ only in the delimiter, so folding them into one helper that takes a separator is the obvious next step. I'm leaving that for now. A pure rename keeps this change easy to check line by line and avoids any risk to the Level-to-separator mapping or the null return for other levels.

The edge cases noted in the existing comment must hold exactly. An odd trailing element is dropped, so "a#1#b" yields the single pair {"a","1"}. An empty Input splits into one part and returns an empty array. The checked arithmetic and the <= bound stay as they are, so there is no off-by-one change.

A test should cover each level with an even split, an odd split and an empty string. It should assert the pair count and the contents, and check that an unsupported level still returns null. A separate edit, where a proxy port is passed on without a Convert.ToInt32 call, has nothing to do with this method and needs its own look.